Dialog button handlers play their click sound by passing the bare number 0 to SoundManager.PlaySE. Nobody reading that call can tell which sound it means, and it breaks quietly if the sound table is reordered. Button clicks should name the button sound they intend to play.

In DialogFixedUpload, PushShare and PushClose each start with SoundManager.PlaySE(0). They then hold or release the dialog and move on to sharing or closing. The 0 is a raw index into the sound list. It says nothing about what it plays, and it silently points at a different clip if the list changes. The same pattern repeats across the other dialogs: DialogCommon, DialogCheckUpload, DialogInfo, the handoff-code dialogs and others. I will switch them all together so no dialog is left on the magic number.

I am using the named SoundManager.SEDATA.SE_BUTTON value rather than a local constant in each dialog, so there is one definition shared by everyone. That only works if PlaySE accepts that enum and if SE_BUTTON resolves to the same clip that 0 plays today. I still need to check both. Nothing else in these handlers changes: IsClosedHold, RemoveHoldDialog and CloseDialog run exactly as before. A check should confirm that pressing Share or Close still plays the usual button sound, and that the project compiles with no remaining integer calls to PlaySE.